Several test classes each spell out their own way to add a task through the main form (open the detail area, pick a tag, type a subject, save) and to add a participant. The copies are drifting apart. Tests should share one way of doing this, so every test adds tasks the way a user does.

Right now one test class keeps private AddTask and AddParticipant helpers. ManHourTests, the tag tests and the mail tests repeat the same steps inline. Those steps are: call buttonADD01_Click, set comboBoxTAG's SelectedIndex, set textBoxSUBJECT, then call buttonADD01_Click again. The tag test sets the subject before the tag index, so the order already differs between copies. I'll move both helpers into the shared Ui class as public statics and call them everywhere. The optional fill callback covers anything extra, such as times, participants, or a different tag.

One edge case is tag choice. AddTask always sets index 0 first, so a caller that wants another tag overrides it inside fill. Because fill runs after the defaults, that override still works. ManHourTests' Task also changes shape: it takes the FormMain from RunMain instead of logging in itself. The tests should still pin the same grid values and totals as before.